The test rooms each carry their own copies of scene-building and assertion helpers: floors, child transforms, placeholder sprites, and position-closeness checks. The copies drift apart, for example in their tolerances. Tests should share one set of staging helpers, so that a new room test is short and its checks are consistent.

In this test the cricket's arrival at the window is checked with Room.Near. That helper lives on the bedroom tests' Room class, so this file reaches into another test class just to compare two vectors. Elsewhere, a different file keeps its own private Near with a fixed 0.02 magnitude threshold. Other files repeat Floor, Child and Picture builders, and the kitchen tests repeat save-folder and log setup. Several test classes keep their own copies, and the tolerances do not agree.

I'm pulling these helpers into a shared static Stage class and importing it with using static. Callers then write Near directly and give the tolerance at the call site. Here I pass 1e-3f, because the cricket should land essentially on windowPlace. I need to check that Room.Near isn't still used anywhere before I remove it. The test itself, the window turn and the answering bird, should pass unchanged.